Sorting the citizen job list by stat, by floor or by job gives unstable, inconsistent results when two pets are compared, or when two entries both have no floor. The comparers claim each item is greater than (or less than) the other either way. Such pairs should compare as equal, so sorting behaves consistently and does not risk errors from an inconsistent comparer.

In StatSort.Compare and JobSort.Compare, the check on itemA.mDenizen.pet returns 1 straight away, so when both entries are pets, Compare(a, b) and Compare(b, a) both return 1. In FloorSort.Compare, a null itemA.mFloor returns -1 straight away, so two entries without a floor each claim to be smaller. This breaks the antisymmetry an IComparer must keep. A sort may then order items randomly, or may even throw because the comparer is inconsistent. The existing StatSort comment also admits that pets keep no consistent order.

The smallest fix is inside the early-return branch: check the other item for the same condition and return 0 if it matches. The existing sign stays otherwise, so pets still sort after non-pets and floorless entries still sort first. I could add a tie-break, for example by name, but equality is enough for correctness. I will update the StatSort comment to match. A test should assert that Compare(a, b) == -Compare(b, a) for pet/pet, pet/non-pet, and null/null floor pairs.